Dialogs opened from the main customer window are never released once they close. In WinForms, a form shown with ShowDialog is only hidden when it closes, not freed. So each search, customer add or edit, order view, products, empty-database or About dialog leaves its window handle and controls behind. In a long session these pile up. Every modal dialog the main form opens should be disposed after it closes, and a test should confirm that the search dialog ends up disposed.

The main form creates a new dialog for each action and calls ShowDialog on it. Examples are FormProducts, FormEmptyDB, FormAbout and FormOrders in several handlers, plus the forms behind the add and edit branches (index 0 and 1) of the toolbar handler. Afterwards it reads the result or fields and drops the reference. Because ShowDialog hides the form instead of disposing it, each one keeps its handles until the finalizer runs, if it ever does. The cause is simply the missing Dispose call. I add one after the last use of each form. In the branches that read values back, such as the add and edit paths that re-enable listViewOrders and listViewOrderDetails, I put it at the end of the block so nothing touches a disposed form. In the search handler the dispose goes after the refresh and cursor reset.

A using block would be the tidier idiom and would also cover exceptions. But these handlers have long, branching bodies, so re-nesting them for wrapping is invasive. A trailing Dispose fits the existing style with the least churn. Early returns or exceptions between ShowDialog and the dispose would skip it, and I should check each handler for those. The test hooks the search dialog from the toolbar button at index 0, runs through the "no match" path, and then asserts that the captured form's IsDisposed is true. That pins down the behaviour for at least one handler.